When two adjacent lots share a boundary, the subdivision data drawn by the parcel sequence command should place exactly one vertex mark at each corner, with no duplicate circles stacked on the shared corners. Nothing checks this today, so a regression that draws shared corners twice would clutter the plotted sheet and go unnoticed.

ParcelPlotter.DrawParcelSequence puts circle marks on the layer named by Resources.ResourceStrings.VertexLayerName() at lot vertices. The risk is adjacent lots: each lot's outline has its own copy of the shared corners, so marking per lot could stack two circles at one point. I want a test that pins this down, not a code change. Two rectangles work: one 40 by 20 at x 14000 and one 30 by 20 at x 14040. They share the edge at x 14040, so there are 4 + 4 − 2 = 6 distinct corners. The test asserts exactly 6 circles in the x range 14000 to 14070 and 6 distinct centres. The second assertion matters on its own: a correct count with stacked circles would mean a corner was dropped somewhere else.

The job works in the layout named by ResourceStrings.LayoutName(). The test drawing probably lacks it, so I create it if LayoutManager says it doesn't exist. I reset CurrentLayout to "Model" in a finally block so later tests are unaffected. I answer the prompts with Answer, passing the lot handles and points. I place the geometry far along x so it doesn't overlap other tests' entities.